When an order has nothing requested, issuing progress for the checker (Izdavanje) and picker (Odvajanje) stations divides by zero. That breaks loading the station state. Such an order should show progress 0, as the receiving side already does, and this should be covered by a test.

Today the issuing/picking state managers compute Preostalo by dividing the done quantity by trazeno. One uses odvojeno over trazeno times the limit. The other uses pikirano over trazeno times index. If every line of an order has trazeno set to 0, the division fails on a decimal divide by zero. The receiving branch already guards against this and yields 0, so I mirror that. Where trazeno is 0, Preostalo becomes 0 and the other fields are set as before. I don't clamp or skip the station, because the display should still update its row version and line count.

The test sets trazeno to 0 on the order in PorudzbineRazmena. It signs in as sttpID 1 with Izdavanje and as 2 with Odvajanje, loads the order, and tries to take off one item. With nothing requested, that should return previseArtikala. Then it loads the matching manager and asserts that the station's Preostalo is exactly 0m. The manager and the active orders are disposed in finally.